The theme-loading block in the DTMTTx200HART view is harder to read than it needs to be. The array that holds the files in the Theme folder is named as if it were one path. The LINQ lambda names each file "package". A ResourceDictionary is created up front, then thrown away and rebuilt in every branch. Please tidy this block so it reads plainly and matches the same logic in the DTMTTx200FamilyHART view. Theme selection and the fallback to StandardTheme must behave exactly as they do today.

The block looks for a Theme folder beside the executing assembly. If the folder exists and has files, it takes the first file whose extension is exactly ".xaml" and, if one is found, merges it into this.Resources. If the folder is empty, or does not exist, it clears Resources and merges the built-in StandardTheme pack URI. When the folder has files but none ends in ".xaml", nothing is merged. The comments above the block already describe these quirks, and I am leaving them alone. Nothing is wrong at run time. The trouble is readability: themePath holds a list of files, not a path. The lambda parameter "package" suggests something that is not there. The local _resourceDictionary is built with new ResourceDictionary() at the top, and that instance is never used, because every branch that adds a dictionary overwrites it before adding it.

I will rename themePath to themeFiles and the lambda parameter to file. I will also drop the _resourceDictionary local and build each ResourceDictionary inline inside the MergedDictionaries.Add call. That is how the DTMTTx200FamilyHART view already does it, so the two views will line up. That view also uses "package" in its lambda, so I will rename it to file there too, to keep them matching. I considered pulling the repeated StandardTheme fallback into a helper, since it appears twice. That would go further than a tidy-up and would make this view differ from the family view's layout, so I will leave the duplication for now.

Behaviour must stay the same. The extension check is still a case-sensitive Equals(".xaml"). FirstOrDefault still depends on the order Directory.GetFiles returns. Resources.Clear() still runs only in the two fallback branches. The custom-theme branch still adds on top of the existing resources. Because the up-front dictionary was never merged on any path, removing it changes nothing. The path variable keeps its string.Empty start value and is still reassigned only inside the non-empty branch.

A test for this view should fix all three outcomes. With a Theme folder that holds a .xaml file, that file's dictionary gets merged. With the folder empty or missing, Resources ends up holding exactly the StandardTheme dictionary. With the folder holding only non-.xaml files, nothing is merged. Those cases should pass unchanged before and after the rename.